If the app is stopped while an emergency is running and comes back after the emergency's time has run out, the emergency should be canceled on start, both locally and on the server. It should not be raised again. Today it can be fired a second time during startup, which re-alarms an event that had already ended.

In the emergency state machine's CancelEvent, the code awaits EmergencyService.CancelEvent first and only then sets the holder to EmergencyState.None. While the cancel request is in flight, the stored state still says an emergency is running. A restore that runs at startup in that window probably sees the live state and fires EmergencyFired again. The fix is to set the local state to None before sending the cancel. The doc comment already says the local alarm ends whatever the server answers, so ending it first loses nothing, and the result is still the service's. I could guard the restore path instead, but ordering the state change first also covers any other reader during the await. The lifecheck and man-down CancelEvent paths await the service before setting their state in the same way, so I move their state change ahead of the service call too.

The test registers a user, runs an emergency, and backdates StateMachine.EmergencyStartedTimeSpan by 61 minutes. It then starts the app and waits for two successful POSTs to /portal/api/events. It asserts that EmergencyFired was never raised and that CurrentEmergencyState is None.